When a holiday with a recurrence setting is saved in the non-new, non-deleted path, every repeat is saved with the same date, so the recurrence never reaches later years. Deleting a holiday also uses its current key instead of the key it was loaded with, so a holiday whose date was edited may not be removed. Both should act on the correct dates.

In the branch for a holiday that is neither new nor marked Eliminado, the loop runs from 0 up to and including ObjetoConfigurador.Recurrencia (or just once when there is no configurator). Each pass calls DataEstatica.Salvar with objFeriadoBO unchanged, so Pk_Fecha never moves. The existing comment even says that, unlike the branch above, the date is not advanced. I'll match the branch above: on every pass after the first, add one year to Pk_Fecha before saving. The first pass keeps the entered date, and with no configurator there is still a single save with no change to the date. A test should set Recurrencia to 2 and check that three consecutive years are saved.

The delete branch builds a PK_FeriadoBO from objFeriadoBO itself. If the user changed the date before deleting, that key points at a row that doesn't exist. Building the key from objFeriadoBO.Original targets the stored row. I still need to confirm that Original is always populated for loaded objects. A test should edit the date, delete, and confirm that the original row is gone.